The code that copies slave settings from the configuration set into the device uses placeholder local names: ssssa for the slave start address, and eeeem1, eeeem2 and eeeem3 for the three slave EMI serials. A reader cannot tell from these names what they hold, and the three serial variables look like typos of one another. I want the locals named for what they contain, so the block is easy to review and maintain. The behaviour must stay exactly as it is: the same values are read, the same zero-to-0xffff substitution applies, and the same fields are written.

Right now the block reads Slave_Start_Address from tConfigSet into a UInt32 called ssssa. It looks up the "Slaves" config index on UNIout, falls back to "SlavesExt" when that returns -1, and writes the value as Int32 into "E_M_SA". It then reads Slave_EMI_1, Slave_EMI_2 and Slave_EMI_3 into ints named eeeem1 through eeeem3. Each one is replaced with 0xffff when it is zero and stored into identS_SN of decoder.list[0], [1] and [2] in turn. The logic is fine. The names are the only problem, because they say nothing and differ by a single digit, which makes it easy to mix up list indices when editing.

I'm renaming them to slaveStartAddress, slaveEmi1Serial, slaveEmi2Serial and slaveEmi3Serial. These match the CName keys they come from and the identS_SN field they feed. The code suggests another option: folding the three near-identical EMI reads into a loop over an index. That would change the structure and make the review harder to check as a no-op, so I'm keeping the scope to renames. The comment about 0 being stored as 0xffff stays with the first serial.

The edge cases to watch are purely mechanical. Each use of an old name has to be replaced, including both sides of the ternary and the assignment target, or the code won't compile or will quietly read the wrong variable. The UInt32 type and the (Int32) cast on the start address stay as they are. Nothing else in the method should refer to these locals, but I'll search to confirm. I'm doing the same kind of cleanup elsewhere, such as ex2 becoming csvExport in the CSV writer and val1 becoming export in the online export status loop. None of that touches this block.

Since behaviour should not change, a test only needs to confirm that. Given a config set with a start address and EMI values of zero and non-zero, E_M_SA gets the start address on whichever config group applies. A zero serial turns into 0xffff and a non-zero serial passes through, each landing on the matching decoder.list entry.